The test classes each carry their own private copy of the helper that runs a parameterised statement on the program's database, and ProduccionTests also handles Mono's printer dialog inline. Tests that need to seed data or pick a printer should share one implementation instead of duplicating it.

CajaInventarioTests and ProduccionTests each define an identical private Shared Sub Dato. It runs a SQL statement inside EnPrograma, binds each value to @0, @1 and so on, and executes it through ClassConexion. ProduccionTests also has reflection code that recognises Mono's "DialogForm", sets the PrintDialog's printer_name to "TICKETS" and accepts it. Any new test class that needs either behaviour would have to copy the code again. The shared Programa module already holds helpers like Valor, so Dato belongs there as a public Sub, and the printer picking becomes a public Impresora(d, nombre) that returns whether d was the print dialog.

In this file I only delete the private Dato. The existing calls should resolve to the module's Dato without edits, because the signature is unchanged. I still need to check that no name clash remains in other test classes. The tests that use Dato should pass exactly as before.